The group loader awaits the resource-locations operation for the group and then never releases it. Each call to Load leaves that operation handle alive, so memory and reference counts grow with every load. Once the assets have been loaded, the locations handle should be released.

Load currently awaits Addressables.LoadResourceLocationsAsync(_groupId, assetType) inline. It uses the resulting list only to get the total count and to pass into LoadAssetsAsync. Because the handle itself is never kept, nothing can release it, and every Load leaks one locations operation. I will store the handle in a local, await it to get resourceLocation, and release it once LoadAssetsAsync finishes. The locations list feeds that call, so I must not release it before the asset load is done. I do not release the LoadAssetsAsync handle here: the loaded assets are presumably still in use through LoadCallback.

The same kind of cleanup is probably needed in the provider's download-size query and in its cleanup path, which should release every recorded handle and not only the cached one. Failed loads should also stop being cached, so a retry actually reloads. A test should pin down that a missing asset throws, and that loading it again starts a fresh pending operation instead of reusing the failure.